When someone enters an expense amount on mobile that goes over a blocking per-expense category limit, the edit screen should show the blocking limit message and tell them how much will actually be reimbursed. That is the capped amount. When the amount drops back under the limit, both messages should go away. This needs a regression test so the behaviour stays covered.

The existing ExpenseEditTests cover editing fields such as the description and the category. Nothing yet checks what the view model does when AmountTTC crosses a category limit. The only new code I'm adding is a test, so whatever I write has to work against what the view model already exposes: CategValidationMessages, where each message has an Alert flag, and ReimbursableMessage. The setup reuses the existing helpers. I seed the axes, turn category 1 into a "Limit" category with a direct update, insert an ExpenseCategoryLimit with Period "Expense", Amount 100 and IsAlert false, create and save a report, and open a new expense on it.

The test sets the amount to 150. It should then find exactly one validation message that is non-alert, meaning blocking, and a reimbursable message that mentions 100. I check for "100" with Contains and don't match the exact wording, so the test won't break on formatting or text changes. Then the test sets the amount to 80. The message collection should be empty and ReimbursableMessage should be string.Empty, not null. That pins down that the state clears when the amount changes, not only that it gets set. If the view model doesn't yet re-evaluate on every AmountTTC change, that will need a look.